Throughout the code-model classes, every modifier check spells out the full enum path, for example CodeX.Framework.Psi.CSharp.Modifiers.Abstract. The same happens in other places: CodeX.Framework.Psi.Model.Language in the workspace and build-target code, and CodeX.Framework.Psi.Xmldoc.TextStyle in the Asciidoc writer. The long names make short one-line properties hard to read and hard to compare with one another. Please refer to these enums by their short names across the affected files, Symbol included. The generated output and every modifier, language and text-style check must behave exactly as before.

Symbol exposes a run of flag properties: IsAbstract, IsInternal, IsHiding, IsOverride, IsProtected, IsReadonly, IsSealed, IsStatic, IsVirtual and IsVolatile. Each one masks Modifiers.StoredValue against one member of the modifiers enum and compares the result with zero. IsAbstract and ComputeIsPublic also treat top-level symbols as abstract and public. The constructor builds the Modifiers field as an EnumReference over that enum, and Normalize sets an unset field to None. All of these name the enum as CodeX.Framework.Psi.CSharp.Modifiers, so the part that differs between properties, the flag name, sits at the end of a long line.

Nothing here is broken at runtime. The only problem is readability, and the same cleanup is happening in DeclarationBase, AsciidocPageWriter and the Workspace/BuildTarget/LanguageKey code. In those files the Language and TextStyle enums get the same treatment. I want Symbol to match its sibling DeclarationBase, so I'll use the short name Modifiers for the field's type argument, for every flag test, and for the None assignment in Normalize. The logic stays the same: the same masks, the same != 0 comparisons, and the same || IsTopLevel fallbacks.

I could add a using alias with a distinct name, such as an alias for the enum, which would avoid any clash with the field. But the other files in this change use the bare short name. Matching them keeps the code base consistent and keeps one spelling for the enum everywhere, so I'm going with the plain short name.

There is one real edge case I must check rather than assume. Inside Symbol, a public field named Modifiers sits next to the enum type that has the same name. C# lets a simple name mean either the member or the type only when the member's type is that same type. Here the field is a ReferenceNode.EnumReference of the enum, not the enum itself. So I need to confirm that every Modifiers.Abstract, Modifiers.None and so on binds to the enum and not to the field. If lookup picks the field, these lines will not compile, or they will bind to something unintended if EnumReference happens to expose similarly named members. DeclarationBase has the identical pattern with its own Modifiers field. LanguageKey has the same pattern with its Language field, although the Language.Cpp cases sit in BuildTarget, which has no such field.

I also need to check that the enum namespaces are actually in scope in each file. That can come through an existing using directive, a global using, or the enclosing namespace. Otherwise the short names won't resolve. The remaining files in this change, which are probably more writers and generators that use these enums, need the same pass so that no fully qualified spelling is left behind. Symbol also has a virtual IsPublic property whose full body I should read. Any subclass overrides of these flag properties might still spell out the full name, and those should be updated too for consistency.

The main check is a clean build of the whole project with no new warnings about ambiguous names. After that, the existing tests should pass unchanged. A focused test would be worth having: build a symbol with a specific set of modifiers and assert every Is* property. It should include a top-level symbol to pin down the abstract and public fallback. It should also cover a symbol whose Modifiers is left unset, to confirm that Normalize still stores None. Comparing Asciidoc output before and after on a sample module would confirm that the writer's modifier and emphasis handling has not moved.